When a part program is saved and loaded again, some report rows are lost. A web or pocket command comes back without its width and angle rows, although they were enabled when the program was saved. A constructed feature such as a constructed cylinder comes back without the rows that Save wrote for it, such as cylindricity. The loaded program should report exactly what the saved one did, so that reports stay the same after a reload. The midpoint kind of a point construction should also be kept across save and load.

In the report-loading code, the angle tolerance block runs for the ELEMENT and ANGULAR categories and for a list of single command types, one of which is `CommandType.WIDTH`. The Width block runs only when `m_commandType` is `WIDTH` or `PCD_Dimension_Distance`, and both checks use `m_commandType`. A web or pocket command carries `PCD_Web` or `PCD_Pocket` as its command type, so it probably never matches `WIDTH`, which looks like a grouping value and not a real command type. So Save writes the Width and Angle rows for these commands, but Load skips them. The constructed-feature block has the same kind of fault. It compares `m_commandType` with `PCD_Constructed_Feature`, which looks like a category. A constructed cylinder's command type is `PCD_Construct_Cylinder`, so only `CONE` ever gets into that block.

The fix is to name `PCD_Web` and `PCD_Pocket` in both the angle condition and the Width condition, and to test `m_categoryType` against `PCD_Constructed_Feature`. I would rather list the two types than widen to a category, because I do not know that a shared category holds only these two. The comment about DistanceBetween still holds: only CommandDistance writes it, so it stays with distance commands. The file-version gates (above 214 for Width, above 240 for the constructed block) stay as they are, so older files load as before. The midpoint kind of a point construction is written elsewhere, in the point construction's save code, and still needs a look there.

A test should save a program with a pocket, a constructed cylinder and a midpoint construction. It should check that the saved file holds the Midpoint kind, then reload and check that the pocket keeps `ReportWIDTH` and `ReportANGLE` and the cylinder keeps `ReportCylindricity`. A run of a loaded web should also print its Angle and Width rows.